The v30 schema wrapper's save methods (SaveProject, SaveMarkup, SaveVisualizationInfo) and the viewpoint loop in CreateMarkup are cluttered with redundant casts. Each save first casts the wrapper to its concrete type, then casts its schema object again to the generated schema type it apparently already has. The loop recasts a variable that foreach has already typed. The doc comments describe these extra casts as if they were meaningful behaviour. I want the code and comments reduced to the casts that actually matter, with identical runtime behaviour, and the v21 wrapper tidied the same way so the two versions stay parallel.

Today SaveProject casts the incoming IProjectWrapper to ProjectWrapper30, reads SchemaProject, casts that to ln30.ProjectType, and calls Save. SaveMarkup and SaveVisualizationInfo follow the same pattern with ln30.MarkupType and protocol.xml.schema.v30.VisualizationInfo. The outer cast is the real check: a v21 wrapper passed to the v30 methods throws there. The inner cast only makes sense if SchemaProject, SchemaMarkup and Schema are declared as something looser than the generated schema type. These properties are probably already declared as exactly those types, so the inner cast does nothing. I'll confirm that on each concrete wrapper class before removing it. If any of them turns out to be typed as object or a base type, Save would no longer resolve and the cast has to stay.

In CreateMarkup, the foreach over viewPoints already declares its loop variable as ViewPointWrapper30. So foreach performs the per-element cast, and the explicit (ViewPointWrapper30)view inside the body recasts something that already has that type. I'll add view straight to viewWrappers. The edge cases are unchanged. A null viewPoints list still throws NullReferenceException when enumeration starts, and an element of the wrong wrapper version still fails the foreach cast with InvalidCastException. A null element still passes through as null.

The comments need to follow the code. SaveProject's summary currently talks about a "first cast", which only made sense while there were two. It should say the wrapper is cast to ProjectWrapper30 and its SchemaProject is written, with a v21 wrapper failing that single cast. SaveMarkup's summary drops the mention of casting to ln30.MarkupType but keeps the point that only SchemaMarkup is saved and the wrapper's topic, comment and viewpoint lists are ignored. The loop comment should say that foreach casts each element. The v21 factory has the same structure with ln21 types and the 21-suffixed wrappers, so I'll apply the same edits there to keep the two versions line-for-line comparable.

Since behaviour shouldn't change, the existing tests mostly have to keep passing. If coverage is thin, a useful test saves a project, a markup and a visualization info through each version's factory and checks the files reload. It should also check that handing a v21 wrapper to a v30 save method, and the reverse, still throws InvalidCastException. CreateMarkup should still reject a mixed-version viewpoint list and still throw on a null list.